The JSON wrapper model classes treat two wrappers whose JSON differs only in letter case as equal, but hash them differently. Dictionaries and sets then misbehave, and values that truly differ (JSON is case-sensitive) get conflated. Equality should be exact and should agree with the hash code.

Right now `Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the contract that equal objects hash equally. Two wrappers holding `"A"` and `"a"` compare equal yet can fall into different buckets. Another fix is possible: keep the case-insensitive `Equals` and make the hash ignore case too. I don't want that. JSON keys and string values are case-sensitive, so folding case hides real differences. Switching the comparison to `StringComparison.Ordinal` fixes correctness and consistency together, and `GetHashCode` can stay as it is.

The same pattern appears in many wrapper classes, so each one needs the same edit. The comments that describe the comparison as case-ignoring or the hash as mismatched need to go or be rewritten. A null `_jsonString` still throws in `GetHashCode`. Whitespace and key-order differences still compare unequal. Tests should check three things: case-only differences are unequal, identical text is equal with matching hashes, and reformatted JSON stays unequal.